Choosing the "今天" preset in the time-period selector does not work when the current date range ends before today. Instead of moving both dates to today, it shows the "开始日期不能少于结束日期" message and leaves the start date unchanged. Presets should always be able to set a full range, even when the new start falls after the old end. Manual edits should still reject a start after the end.

Today UpdateDates raises the static firstTime flag so the date setters skip UpdateTimePeriod and do not loop back. It then assigns StartDate before EndDate. The StartDate setter refuses any value greater than EndDate regardless of the flag: it shows the message, leaves the field alone and raises no notification. So when the old EndDate lies in the past, the "今天" preset's new start is rejected. The existing comment even says so. Setting EndDate first would only move the problem to presets whose new end falls before the old start, if EndDate has a matching check, so reordering is not a general fix.

The cleaner fix is to make the start-after-end check apply only when firstTime is false. Presets always set both dates in one pass, so the pair ends up consistent. I also need to update the comments on the flag, in the setter and in UpdateDates, and drop the stale note about refusal. One side effect: firstTime starts true until the constructor lowers it, so construction also bypasses the check. That is acceptable. A test should show that "今天" succeeds with a past EndDate, and that a user-set StartDate after EndDate is still refused with no change and no notification.